The generated query classes for task synchronisation, including the sub-status state machine query, still live under the old FENTEVEX root namespace and take their query types from FENTEVEX.Query. The rest of the code base is moving to the MOT root, so these classes now sit apart from it. Callers have to reach across both roots. Please move the task sync query classes to MOT.Sql.task.sync and have them use MOT.Query. Their generic helpers should take the project's own MOT.Sql base class for row types. Behaviour must not change, and the stored query names must still match on the server.

QrTaskSubStatusFsm is a typed row wrapper for one stored query. It is declared in FENTEVEX.Sql.task.sync and imports FENTEVEX.Query. Each property reads its column by string through GetField and converts it with a fully qualified FENTEVEX.Query.Deserializer call, either String or Int. The static helpers build a QueryRequest: Execute, GetSingleSynchronous, two overloads of GetListSynchrounous, and GetListAsychrounous. Execute takes a FENTEVEX.Query.QueryExecutionCompletedEventHandler. The async helper subscribes a lambda typed on FENTEVEX.Query.QueryResult. The generic helpers constrain T to ch.evvirel.mlogistics.core.BaseClass.

The need is a namespace move. The sibling query classes in this folder get the same treatment: QrTaskRequiredService, QrTaskStatusPropagation and QrTaskPastVisit. QrTaskPastVisit already moves its explicit base from FENTEVEX.BaseClass to MOT.Sql.BaseClass. That tells me the row base for these queries is meant to be MOT.Sql.BaseClass. So the generic constraints here should name it too, not the core BaseClass. I will change the namespace and the using to MOT. I will also switch every fully qualified FENTEVEX.Query reference to MOT.Query, including the XML doc text, and point the four T constraints at MOT.Sql.BaseClass. Leaning only on the using directive and dropping the qualifiers would be shorter. But these files all follow one form with explicit qualifiers, and keeping that form makes them easy to compare side by side.

One thing I deliberately leave alone is the Queryname constant. It is the identifier sent to the server, and it stays "FENTEVEX.Sql.task.sync.QrTaskSubStatusFsm". QrTaskPastVisit keeps its FENTEVEX-prefixed Queryname as well. If I renamed it, requests would probably stop matching the stored query. The class declaration stays as plain BaseClass. Inside MOT.Sql.task.sync, enclosing namespaces are searched before using directives. So if MOT.Sql.BaseClass exists, the name probably resolves to it rather than to the core one. That still needs a look, to be sure the inherited GetField and SetField are the ones intended.

The list return type and the async result parameter keep their core names: ch.evvirel.mlogistics.core.QueryList<T> and QueryObservableCollection<T>. Their own constraints on T need checking. If they require the core BaseClass, then MOT.Sql.BaseClass has to derive from it, or the generic methods will not compile. The async path calls result.Init(qRes) with a MOT.Query.QueryResult, so Init must accept that type. The related type is probably fine if MOT.Query is the only query library in use, but I should check it.

Other work follows from this. Any code that refers to FENTEVEX.Sql.task.sync types, or passes a FENTEVEX.Query handler to Execute, has to change its namespace. So does anything that finds these classes by full type name, through reflection or serialization. The other generated classes in the folder have to move in the same step, so the namespace is not split.

A test should pin down the following. The project builds with no FENTEVEX type references left in these classes. The request built by Execute still carries the FENTEVEX-prefixed query id and the same SQL version. A sample row still yields the same values through each property: Name, SourceSubStateName, DestinationSubStateName, TaskStatus, TaskTypeId, Id and master_id. GetListSynchrounous and GetListAsychrounous should also still fill a list of a subclass of MOT.Sql.BaseClass.